In the school-selection form, entering the code of the school that is already selected does not reload it. Its existing report is not filtered, and its samsko and kodskom are not loaded. The fields get reset to defaults instead. Re-entering a code should always show that school's current data, so existing reports can be corrected.

After a valid code is found in TBkodsko's validation, the handler sets CBKodsko_z.SelectedIndex to indexKOD0. That setting only raises CBKodsko_z_SelectedIndexChanged when the index actually changes. So when the typed code matches the school already in the combo, the handler never runs. dvNew_01A and dvNew_01B are not refiltered, currentRecordIndex stays stale, and the existing report's samsko and kodskom are not loaded. The tail of the validator then forces TBSamsko to "0" and clears TBKodskoPrid, which would overwrite any values the handler had loaded. I will pass through -1 before setting indexKOD0, so the index always changes and the handler always fires. I prefer this to calling the handler directly, which would duplicate its event-argument plumbing. I will also drop the two resets, and I assume the handler fills those fields for an existing report; that still needs a check. Passing through -1 fires the handler once with no selection, so I should check that it tolerates a null SelectedItem. A test should pin down this case: enter a code, then re-enter the same code, and confirm the existing oddiel IV row reopens with its values instead of defaults.